The managed-object classes in Calranex.Zalvero do not reference version constants and the Ucs.Core metadata types the same way. The regular classes (such as the NVMe, local-storage and LUN boot entries) spell out Calranex.Zalvero.VersionMeta for every property and class meta. The modular classes use _VersionMeta and a partial Ucs.Core path. Every generated class should resolve these names the same unambiguous way, with no change to the metadata values themselves. That keeps the classes compiling together as the namespace grows and keeps them readable side by side.

The NVMe boot class declares a set of static readonly metadata fields: DnMeta, NameMeta, OrderMeta, RnMeta, StateMeta, StatusMeta, TypeMeta and the class-level Meta. In the NVMe boot class every one of these passes Calranex.Zalvero.VersionMeta.Version2013e as the introduced-in version. The LUN-style class does the same with Version201a, and LsbootLocalStorage uses Version151f. The modular counterparts, such as AaaUserModular, already write _VersionMeta.Version2013e. So one codebase has two spellings for the same concept, split by which family a class belongs to.

The root problem is name resolution inside namespace Calranex.Zalvero. Writing the fully qualified Calranex.Zalvero.VersionMeta ties every regular class to that exact type path. The modular files reach the version constants through _VersionMeta instead. AaaUserModular also writes Ucs.Core.UcsPropertyMeta, a partial path that only works if "Ucs" resolves to the intended namespace from inside Calranex.Zalvero. If another Ucs-named type or namespace becomes visible, that lookup can bind to the wrong thing or stop compiling.

My plan is to settle on one form for each. The version constants go through _VersionMeta everywhere, since the modular classes already rely on it. The core metadata types are written in full as Calranex.Ucs.Core.UcsPropertyMeta wherever the partial Ucs.Core path appears. I prefer this to the other direction, spreading Calranex.Zalvero.VersionMeta into the modular files, because _VersionMeta is already the shorter established spelling. It also gives a single point to redirect if the version type ever moves. For the Ucs.Core types the opposite holds: the partial path is the fragile one, so writing it in full removes the dependency on what "Ucs" happens to mean in scope. How exactly _VersionMeta is declared still needs a look. It is probably an alias or a type visible to these files, and it must be reachable from every file I touch, not just the modular ones.

The edit is purely a rename of the reference. The arguments themselves must stay exactly as they are: the version identifier on each line (Version2013e, Version201a, Version151f), access types, the 0 and 255 length bounds on Dn and Rn, the Name regex, the Lun regex with its trailing {0,1}, the Order range "1-255", and the State and Status enumerations. The main edge case is a version identifier that exists on Calranex.Zalvero.VersionMeta but not under _VersionMeta. That would fail the build rather than change behaviour silently, so I need to confirm every VersionXXX used across the regular classes resolves through _VersionMeta.

This touches many files beyond the three boot classes. Every regular managed-object class carrying these meta fields needs the same substitution. Every modular class that writes Ucs.Core. without the Calranex prefix needs qualifying. I will also search for stray Calranex.Zalvero.VersionMeta references outside the meta declarations, and for any leftover Ucs.Core partial paths, so the project ends up with one style.

For tests, the key check is that the metadata is unchanged. For a few representative classes (LsbootNVMe, LsbootLocalStorage, AaaUserModular), a test should assert that Meta and each property meta report the same version as before. It should also check that the naming rule ("nvme-[Name]", "local-storage"), access privileges and property lists are intact. A full build of the namespace is the real guard here, since any unresolved reference shows up as a compile error.